The XML doc comments on GetDependingRelatedEntities and GetDependentRelatedEntities in our entity classes are swapped. Each one describes the other method's direction. Anyone reading IntelliSense or reasoning about graph save and delete order is misled. The comments should match what each method actually returns.

In this entity class, the summary on GetDependingRelatedEntities says it returns the entities this entity depends on, for recursive save. The summary on GetDependentRelatedEntities says it returns entities that depend on this one, for recursive delete. That is backwards. "Depending" entities are the ones that need this entity saved first, and "dependent" entities are the ones this entity relies on, reached through its FK references. The two methods here both return empty lists, so behaviour doesn't expose the mistake. The text is still wrong, though, and it gets copied around.

I'm swapping the summary and returns text between the two methods rather than rewording them from scratch. That keeps the phrasing consistent with the other entity classes, which need the same swap. One of those also has an inline comment claiming the view is ordered after this entity. It should say before, since it sits in the dependent list. No code changes, so there is nothing to test beyond a build. The remaining entity classes still need a pass for the same inversion.